The helper in this UI code that looks up a hero's stats by number is named as if it answers yes/no, but it actually returns the HeroStat or null. Give it a name that says it finds and returns the stat, so callers read clearly.

Right now IsHeroExist(int id) loops over Singleton<HeroesManager>.instance.Heroes and hands back a HeroStat. The caller that builds the equipment label stores that result in heroStat, skips the item when it is null, and otherwise calls heroStat.IsEquiped(itemId). The "Is…" prefix suggests a bool, which makes the null check and the later method call look odd to anyone reading it. Renaming the method to FindHeroStat states that it is a lookup that can return nothing. I leave the loop body and return values exactly as they are.

This is a pure rename, so nothing should behave differently. Another option is to keep a bool IsHeroExist next to a separate getter, but that would walk the hero list twice for no gain. Since the method isn't public, I probably only need to update the call site here, though I should still search the project for any other callers. No new test is needed beyond confirming that the project compiles and that the equipment label still shows up for heroes that exist.